When a mission's entry in the `landscapes` array is empty, starting that mission fails. Setting up houses, landmarks and regional scenery then throws null reference errors. Missions that have no landscape assigned should simply load without the scenery that depends on one, and should not break the run.

Today `SpawnHouses` builds `sceneEnvironment` by checking only that `landscapes` is non-null and longer than `MissionIndex`. It then calls `GetComponent<RiverEnvironment>()` on `landscapes[MissionIndex]`. If that slot holds a null or destroyed object, the call throws instead of leaving the environment null. The same pattern shows up in `SpawnLandmarks` and in `RegionLandmarks`. The biome loop over `landscapes` also fails to skip empty entries, and a comment there notes this. I want one consistent rule: an empty slot means "no environment."

The smallest fix is to add a truthiness test on `landscapes[MissionIndex]` to the existing condition. Unity's overloaded bool also treats destroyed objects as missing, which a plain `!= null` comparison might not do. Whatever already handles a null `sceneEnvironment` further down then covers this case without extra branches, but I still need to confirm that code tolerates null. The sibling sites need the same guard. A test should load a mission whose landscape slot is null and confirm that houses and landmarks spawn without exceptions.